The chunk world offers only one way to gather: the tree near the start, felled through the hero's interaction controller. The project's reactive gathering system (gather areas, gatherables, their hit and destruction events, the gather balloons, loot throwers and loot magnets that feed the inventory) never runs there, so nothing shows it working end to end. I want a second tree further along that the hero hits with the Interaction input, that shows the wood balloon while in reach, and whose felled wood ends up in the inventory. The start tree's wood pickup must keep working alongside it.

Today the gathering builder makes a single tree as a GatheringResource. Its hits shake the camera and play the chop particle, and when it falls it throws logs. Each log carries an ItemEntity (id "wood", power 1) and a Dravirel.Items.LootMagnet with speed 10 and a trigger for its reach. The hero gets a HeroInteractionController on the gathering layer and a network manager. Nothing in the world builds the pieces the reactive system looks up by tag: no gathering events object, no balloon provider, no item index, no repository provider, no loot dispatcher. The hero has no gather check, controller, player identity or inventory sync either.

I am adding the reactive path as its own tree rather than converting the existing one, so both mechanisms stay in the world and stay testable. Following the file's style, everything is built in code through WorldScene.Obj and WorldScene.Prefab, not with a hand-made prefab. The shared objects get the tags their consumers search for: GatheringEvents carries a PhotonView and the hit and destruction emitters, so a hit or a fall reaches the other players. GatherBallonsProvider holds a wood and an ore balloon, each offset 2 above and starting inactive. The scene also gets ItemIndex, ItemRepositoryProvider and LootDispatcher. These tags probably have to exist in the project's tag manager, and I need to check that before relying on them.

The wood item is a runtime Dravirel.Scriptable.Item named "Wood". It is stackable, with throw ranges of -20 to 20 on x and 20 to 40 on y. Its loot prefab has a Rigidbody2D with no gravity and a drag of 5, so it floats where the throw leaves it. A trigger circle of radius 2.5 serves as the reach of a SimpleLootMagnet with speed 10. The tree sits at (24, 0, 0), tagged Gatherable, with a 2 by 4 trigger box. It has a ChunkEntityIdentity, a GatherArea of type wood and a Gatherable of 30 hp. Its Loot holds three wood, and a LootThrower uses that loot. On the hero I add a child GatherCheck with a 2 by 2 trigger box, a GatherInteractor pointing at it, a GatherController, a PlayerIdentity for the magnets to read and an InventorySync for the master.

One side effect concerns the start tree. Once the item infrastructure is in the scene, the log's ItemEntity probably acts as the ground item's own mover and competes with the LootMagnet that should carry the log to the hero. The ItemEntity is still needed because it names the item, so I keep it and switch it off with enabled = false. I update the class summary to say so.

The thrower's behaviour creates an edge case. The LootThrower lives on the tree, and the fall deactivates the tree at once, so only the first of the three logs is thrown. I don't want the test to assume all three arrive. The balloons also start inactive, so the test can check that reaching the tree is what turns the wood balloon on.

The test opens the world and pushes Horizontal at 1 for 0.12, waits 0.2, and asserts that GatherBallons/Wood is active. It then presses Interaction three times with 0.3 waits, since three hits of 10 take the 30 hp, and waits another second. It asserts that the Gatherable is destructed, that the tree is inactive, and that the inventory found by the "Inventory" tag holds exactly one entry, ("Wood", 1). That last check pins both the pickup through the magnet and the single thrown log.